When a metric view's join condition compares two columns with the same name, as in `source.customer_id = customers.customer_id`, the built model does not reliably relate the fact table to the joined dimension. It should yield exactly one dimension reference, running from the fact to the dimension, so the model stays usable.

The builder turns a metric view's `source` into a fact and each entry under `joins` into a dimension. It then reads the `on` expression to find the column on each side of the relationship. When both sides name the same column, which is common for keys like `customer_id`, the lookup probably ends up matching on the bare column name. That would let both ends land on one table, or put them the wrong way round, instead of using the `source.` and `customers.` qualifiers to pick the fact column and the dimension column. I still need to check exactly where the join condition is parsed to confirm this.

The fix is to resolve each operand through its qualifier first and use the column name only within that table, rather than adding special handling for matching names. The test builds a minimal YAML with such a join, a `customer_id` dimension and one measure. It asserts a single fact with a single dimension reference. It then checks that the relationship's left field belongs to the fact and its right field belongs to that reference's dimension, using reference identity so a swapped or self-joined result fails.